Slider values turn into text using the machine's locale, and they are parsed back the same way. On systems where the comma is the decimal separator, a saved value such as "0,5" fails to load, or loads wrong, elsewhere. Values should round-trip the same on every locale.

Right now each slider in m_Sliders is serialized with GetValueAsFloat().ToString() and passed to updateAttribs. When loading, the code calls float.TryParse(val, out outVal). Both calls use the current culture. A German or French machine therefore writes "0,5". An English machine reading that either fails to parse, which leaves the slider as it was, or gets the wrong number. I'll make both sides use CultureInfo.InvariantCulture, with NumberStyles.Float on the parse, so the stored text is always the dot form.

I could switch only the writer, but the reader has to match or comma-locale machines would misread dot-form data. Existing data that was saved with a comma will now fail to parse and keep the slider's current value. I accept that. Other places that format or parse these attributes probably need a look too. A test should run under a comma-decimal culture, save a value like 0.5, and check that it reloads as exactly 0.5.